A waypoint read from the local user data store cannot be put on the map today. Nothing turns a stored waypoint into the cached form that the user data display works with. The geocache, route point and track point cached data still refer to the older mgnUds store types, while the store is now opened and read through the NavigationData types. The goal is this: a waypoint written to a local store can be added to the map's user data display. It should then draw, be found by a click inspection, and hide with the waypoints-visible option.

The cached user data classes take records from the user data store in several places, and they all use the mgnUds types. IsFound walks a geocache's logs and skips any log whose LogID is not "VPID" or whose type field is null. RoutePointCachedData reads longitude and latitude from a via point's GeoPoint. TrackPointCachedData throws when either coordinate field is null, and gives a missing time stamp DateTime.MinValue and a missing altitude its own sentinel. WaypointCachedData holds an origin, WPID, name, comment, symbol name, coordinates and an is_geometry_initialized flag, but it has no way to be built straight from a store waypoint. Probably that is why a caller that opens a store with the NavigationData context has nothing to hand to the display container.

My fix has two parts. First, I switch these signatures and field types from the mgnUds classes to their NavigationData counterparts: the geocache and its logs, the via point and geo point, the track point, and the generic field type used for null checks. Their logic stays the same. The log filter, the throw on missing coordinates and the sentinels all keep their current behaviour. The track point type in that namespace has an unclear name, mgnCUdsTrackPoint, that does not match its neighbours. I use it as it is rather than guess at a rename. Second, I give WaypointCachedData a constructor that takes the store waypoint directly. I considered building the object in each caller and setting fields afterwards. I decided against it because the fields are private and the origin and geometry flag must be set consistently.

The constructor marks the origin as LocalUDSData and copies WPID and the GeoPoint's latitude and longitude. It sets is_geometry_initialized to true, because the coordinates are already known and nothing needs loading later. Name, comment and symbol name are optional fields in the store. Each is checked with IsNull and becomes an empty string when missing, so the display and inspection code never sees a null. I leave urlName unset for now because the store waypoint's URL handling still needs a look.

Elsewhere, the display container needs to keep its added objects, and its draw should skip the kinds whose hide bit is set. For a waypoint it should take the point from Longitude and Latitude. The click inspection also has to find user objects. Callers that still pass mgnUds objects into these constructors probably need updating too, and I will search for them.

A test should write a named waypoint at a known position into a fresh store and commit it. It then reads the waypoints back through the context, wraps each one, adds it to the display container and draws. It should check that inspecting at the waypoint's screen position returns the written WPID and that the pixel there is not background. After WayPointsVisible is turned off and the map is redrawn, the same pixel should be background and a user-object inspection there should come back empty. The test should also check that a nearby map POI is still found, so that user objects do not mask map objects.